The instrument tests set a settings-grid value the long way in many places: marshal onto the UI thread, look up the grid row by name, then call SetValue with the settings object. MeterTests, SettingsTests and the instrument's own function selection each spell this out inline. HostTests has its own private shortcut for the same thing. The repetition makes the tests noisy and lets the variants drift apart. I'd like one shared way, on the test instrument, to set a value as the grid does. Every test should use it, so they read plainly and behave the same.

Today a test changes a setting by writing instrument.Do(() => instrument.Grid(name).SetValue(Settings, value)). Grid(name) fetches the PropertyDescriptor for that name from TypeDescriptor.GetProperties(Settings), through Get. The Do wrapper runs the SetValue call through the instrument, presumably on the UI thread. In MeterTests this pattern appears for DutyCycle, ActiveCurrentCommand and StartStop, sometimes several times per test. SettingsTests repeats it inside loops. The Instrument's function selection does the same thing for PwmRectifierType. HostTests already noticed the noise and keeps a private Set(name, value) that does exactly this. That helper is useful, but it sits in one test class.

The cause is simply that the helper lives in the wrong place. The natural fix is to move HostTests' Set onto Instrument as a public method, worded the same way: Do(() => Grid(name).SetValue(Settings, value)). Then every caller can use instrument.Set. I considered a shared base class or an extension method. But Instrument already owns Do, Get, Grid and Settings, and every test class takes an Instrument through its primary constructor. A method there is the least machinery. I'll give it a short comment saying it sets a value as the settings grid does. That records why we go through the descriptor rather than poking Settings[name].Value directly: the grid path is what triggers range checks and the writes to the DAI.

The semantics must not shift. Set still goes through the descriptor inside Do, with value boxed as object, so callers passing floats, ints or StartStopStatus keep working as before. There is one place I deliberately leave alone. In SettingsTests, the out-of-range test records the exception from Grid("DutyCycle").SetValue(Settings, 45f) inside Get with Record.Exception. That call needs the raw descriptor so the exception is captured rather than thrown through Do. The setup line earlier in that test, which sets 30f, can use Set. Grid stays public for that reason.

Beyond adding the method, I need to replace the inline calls in Instrument's own Select, MeterTests and SettingsTests. I also delete HostTests' private Set and prefix its calls with instrument. If I left the private helper, it would shadow nothing but would duplicate the shared one.

No new test is needed, because the existing suites are the check. SettingsTests already asserts, in its loops, that each value set this way lands in instrument.Dai.Written under its name. It also asserts that StartStop changes flip Dai.Powered and the start/stop button state. MeterTests already asserts meter readings after duty-cycle changes. If these keep passing unchanged, Set behaves exactly like the old inline form.